The shared helper library we depend on for events, logging, threading, WPF windows and commands, and extensions now uses the namespace RenvarelLib rather than DmcLib. Our code still imports DmcLib, so it no longer builds against the library. Every reference needs to use the new namespace so the solution compiles.

This file in Ixbeza.App imports DmcLib.Events, DmcLib.Logging, DmcLib.Wpf.Windows and DmcLib.Extensions. It also sets an EventLog alias to DmcLib.Logging.EventLog, which keeps it from clashing with System.Diagnostics' EventLog. The library's root namespace is now RenvarelLib. Its sub-namespaces and type names probably keep the same structure, so the fix is a straight prefix swap, and the alias has to point to RenvarelLib.Logging.EventLog. The IOPath and IODirectory aliases and the Ixbeza.App.Utilities import stay as they are.

I could add global aliases or a shim namespace, but that only hides the old name and leaves the codebase half-migrated. I'd rather rename every reference directly. That covers using-static imports in Utilities, fully qualified calls like DmcLib.Logging.EventLog.LogError in Database.Engine, Communication.Engine.Driver and FenriRix.Screens, and base classes such as Session deriving from DmcLib.Events.NotifyPropertyChanged. After renaming, I should search the whole solution for any leftover "DmcLib", including XAML xmlns mappings and project references, which probably need a look as well. The test is simply that the solution builds with no remaining DmcLib references.